Across the CRPC code, JSON-RPC error codes are hard-coded as bare numbers such as -32602, -32601 and -32600, some with comments explaining them. The codes should be referred to by meaningful names, so each error's intent is clear and the values can't drift between call sites.

In this caster's PerformCast, both failures throw CrpcJsonException with the literal -32602. A null source is one. A long below zero, before it is cast to ulong, is the other. Other casters do the same thing, and so do the RegisterEvent commands and the method dispatcher, which also uses -32601 and -32600. The log switch matches on -32700 and -32600. Some call sites carry comments just to explain what the number means. I'll replace each literal with a named constant on Common.JSONRPCConstants: INVALID_PARAMS, INVALID_METHOD, INVALID_REQUEST and PARSE_ERROR. The switch needs compile-time constants, so these should be const rather than static readonly.

The change has to touch every literal site together. Otherwise a stray magic number stays behind. In this file I'll qualify the constant as Common.JSONRPCConstants, and I still need to check that this resolves from the Crestron.CRPC namespace. The explanatory comments become redundant and can go. Behaviour must not change. A test should confirm that a null source and a negative value still produce code -32602 with the same messages. A non-long source should still throw InvalidCastException.